In the daily quest that counts playing different heroes, the array of players already seen is just called `p`. The matching text animation script also uses the cryptic names `i` and `_i`. These names are hard to follow when reading or debugging. The fields should get descriptive names, with no change in behaviour.

In `PlayDifferentHero`, `p` holds the players seen so far. `Start` sizes it to `N` and fills every slot with `Player.empty`. `NewPerson` scans the whole array for a match and returns false if it finds one. Otherwise it writes the player at `cursor`, advances `cursor`, and returns true. The single letter `p` says nothing about any of this, and the method's summary has to refer to it by that name. Renaming it to `played` makes the purpose obvious and lets the doc comment read naturally. I am only renaming: the loops, the empty-slot filling and the cursor handling stay as they are. That includes the existing note that `N` must be at least `need`, because nothing here checks the bound.

The same cleanup goes into `ForTextAnimation`. There `i` becomes `index` and `_i` becomes `shownIndex`, which reflects that `Update` writes `str[index]` only when the shown index differs. Both classes keep these fields private, so I expect no outside references. I should still search the project to be sure. A quick play-through confirming that the quest still counts distinct heroes and the text still advances is enough.